The city typing and button tests have gone stale. They tap a button named "ConfirmBtn" in the player rename and motto popups and in the building demolish flow, and those buttons are now named differently. As a result, the tests can no longer drive the profile rename, motto change, empty-name rejection and demolish-then-buy-queue flows. They need to target the current button names so the flows are exercised again.

Each of these tests taps a button by its GameObject name through Tap. In the rename flow and the motto flow, the tests tap "ConfirmBtn" after typing into m_Input, then wait for PlayerData.inst.userData.userName or signature to change. The popup's confirm button is now named "SubmitBtn", so those taps find nothing and the RunFramesUntil assertions time out. The empty-name test is worse: it asserts the popup is still present, which would pass even though nothing was submitted, so it would stop testing rejection. In the demolish sequence (leftBtn, NormalBtn, then the confirm), the button is now "DestroyBtn". The test then counts Sent("Item:buyAndUseConsumableItem") and waits for BuildQueuePopup, so a missed tap there breaks everything after it.

I'm updating only the string names. I'm not adding a fallback lookup or making Tap tolerant of missing names, because a failed tap should keep failing loudly. The prefab names are probably the source of truth, but I should confirm "SubmitBtn" is shared by both the rename and the motto popups before relying on one name for both. I also need to check whether other tests in the project still reference "ConfirmBtn" in these flows. The assertions themselves stay unchanged: the name and signature updates, the popup staying open on empty input, and the BuildQueuePopup appearing.